The short overloads that set file and folder access rights currently reset the ACL's protection and switch parent inheritance back on. That silently unblocks inheritance on objects that had it blocked. They should keep whatever protection the descriptor had when it was loaded.

Right now the short SetFileAccessRights and SetFolderAccessRights overloads forward to the long forms with false for both protection arguments. The folder comment says plainly that this leaves inheritance from the parent enabled. So a caller who only wants to add or change one rule on a protected file or folder ends up unprotecting it as a side effect. Inherited entries then start flowing back in. That is wrong for a convenience overload that never asks about protection.

The fix is to pass this.AreAccessRulesProtected as the first protection argument, so the current state is kept. I will pass true as the second one, on the reading that it is the "preserve inheritance" flag, in the same order as SetAccessRuleProtection. That reading still needs a check against the long overloads. Passing true also means that when protection is already set, the inherited rules already copied in are not thrown away. Any caller that wants a different protection can still use the long form.

Tests should load a protected folder and an unprotected one, call each short overload, and check that AreAccessRulesProtected and the existing entries come out unchanged. I also need to check whether other short wrappers in this class pass false, false the same way.